An attribute value's link to its attribute type does not work. Loading a value by ID or by code never brings back the linked type. Saving an existing value never writes the link. When setting a link, the type ID ends up in the wrong field. Values should keep and reload their type association reliably.

Right now the two AttributeValue constructors only call record.Get, so recordLinks stays empty for any value that is loaded. In the method that sets the link, the type ID goes into idAttributeValueTypeLink. That looks like the link row's own primary key, not the foreign key to the type, which is probably iAttributeTypeLinkID. In the save path's update branch, only record.Update is called, so link changes on an existing value are dropped.

My fix has three parts. First, assign typeID to iAttributeTypeLinkID. Second, after each constructor's Get, look up the link row with DBAttributeValueTypeLinks.GetID, filtering on iAttributeValueLinkID, and load it when the returned ID is above zero. Third, on update, call Update on the link if it already has a key. Otherwise, if a type has been set, fill in the value ID and call Insert. I keep this in the update branch so that idAttributeValue is known.

Edge cases. An unknown code passes -1 to Get, so the lookup probably finds no link, and that should be handled without error. The insert branch of the save method still needs a look, to check whether a new value writes its link. Tests should cover loading by ID and by code and getting the type back, changing the type on an existing value, and adding a type to a value that has no link yet.